The managed wrapper for the time categorizer in olelib cannot be used for three of its four methods. GetDescription takes an immutable string, so the description the categorizer writes into the buffer never reaches the caller. GetCategoryInfo passes CATEGORY_INFO in only, so callers get the struct back without the filled-in information. CompareCategory returns nothing, so the sort order is lost. Callers should be able to read the description text, get the populated category info, and receive the comparison result as negative, zero or positive. Without this, the class cannot drive category grouping or sorting from managed code.

Today GetDescription declares pszDesc as a string marshalled as LPWStr with both In and Out attributes. A .NET string is immutable, so whatever the native side writes into that buffer is not copied back. The caller also cannot choose a capacity that matches cch. The natural fix is a System.Text.StringBuilder. The caller creates it with capacity cch, and the marshaller hands over a writable wide-character buffer and copies the result back. I also rewrite the doc comment so it says the parameter is the caller's buffer, filled with the description, instead of a marshalled string.

GetCategoryInfo has a similar direction problem. pCI is a ref CATEGORY_INFO marked In only, so depending on blittability the filled values may not come back. Adding OutAttribute makes the intent explicit and gets the struct copied back. For CompareCategory, the interesting result lives in the success HRESULT itself: negative, zero or positive. The normal COM signature transformation turns a success HRESULT into a void return and discards that value. I could add an out parameter instead, but the interface method has no such slot. PreserveSigAttribute with an int return is the only way to expose the value. The cost is that failure HRESULTs no longer throw, so callers must tell a real failure apart from a "less than" result. I document the sign convention in a summary comment.

These are class members backing the ICategorizer and TimeCategorizer interfaces. The interface declarations probably need the same signature changes, or the class no longer implements them. That still needs a look. Tests should check three things: GetDescription fills a StringBuilder of capacity cch with non-empty text, GetCategoryInfo returns a populated struct, and CompareCategory on two known ids gives the expected sign and zero for identical ids.